The datalog sync form no longer builds against the current BelmeLor library. The library renamed the session states and reasons in TSProxy, and the connection-state enum now lives inside the Connection type. So this form still uses namespace imports and names that no longer exist: ComState.Connected, SESSION_NORMAL/SESSION_DOWNLOAD and SESSION_OPEN/SESSION_NA. The sync should behave as before. It holds an unrestricted session for the length of the download, frees the session at the end, and reopens the download tab only while the link is still up.

Right now the form imports the BelmeLor.Coms.MessageDefs and BelmeLor.Connection namespaces. Before the download it calls UnitProperties.SetSession with SESSION_NORMAL and SESSION_DOWNLOAD. Afterwards it checks link.State against ComState.Connected before calling tabDLdl_Click. On the success path, where the copy is not identical and the link is still there, it puts the session back with SESSION_OPEN and SESSION_NA, then re-enables the timers and btnDLViewer. None of these names resolve against the current library. Its session enums are now UNRESTRICTED/NONE for state and DATALOG_SYNC/NONE for reason, and the "link is usable" state is ComState.OPEN.

I'll follow the pattern the sibling forms are moving to. An alias pulls in just TSProxy, and a static import of BelmeLor.Connection brings ComState into scope without naming the enclosing type. I'm not importing the whole MessageDefs namespace, because that probably brings in more than the form needs and invites clashes. For the mapping, I read the old "normal/download" pair as the session held during the transfer, so it becomes UNRESTRICTED with DATALOG_SYNC. The old "open/NA" pair is the release, so it becomes NONE with NONE. The comments should say "released" instead of "reopened" so they match the new wording.

The control flow stays as it is. We still reconnect on an identical copy or a null link, and release the session only on the other branch. The null check on link before reading State also stays. I should still look at whether other forms that call SetSession or compare against ComState need the same renames. A test should pin down that a successful sync sets the session to UNRESTRICTED/DATALOG_SYNC first and NONE/NONE last. It should also check that the download tab is reopened only when the link is non-null and OPEN.